The rules models still take the client-side software configuration types, while the service-side models are becoming the shared ones. Configurations loaded for this PC cannot be paired with a detected device and driver without converting them. Device/driver pairing should accept the shared service-side models directly.

Today the DeviceDriverConfigurationPair constructor takes SoftwareConfiguration and SoftwareConfigurationComponent unqualified. It hands them to the base constructor, without the device. Around it, the rules models and the client interfaces are moving their imports from DSAClientCore.Models to DSAServiceCore.Models, so the base class probably now expects the service-side types. This constructor has to declare the same types or the base call stops matching.

I fully qualify both parameters as DSAServiceCore.Models types instead of just swapping this file's using. The file probably still needs other names that resolve from the client namespace, such as Device or Driver. Both namespaces may also define a SoftwareConfiguration, and importing both would make the bare name ambiguous. Device and Driver stay as they are. Any code that builds this pair still needs a look to confirm it passes service-side configurations. A test should build a pair from a DSAServiceCore.Models configuration and component and check that they reach the base class unchanged.